The city button mapping in CityButtonsManager still uses old BuildingType member names: City, AcademyOfHeroes, WatchTowerTop, Wall and Barrack. The enum has been renamed across the client, so this switch no longer matches it. The switch has to use the current names so the client builds and each building still gets the correct button kind.

Right now the switch that maps a BuildingType to a ButtonKind refers to City, AcademyOfHeroes, WatchTowerTop, Wall and Barrack. Elsewhere in the client these are now referenced as Citadel, HeroHouse, Walls and Barracks, and UIRoot and the GUI helpers already use those names. The simplest reading is that the old members no longer exist, so this file probably fails to compile.

I am renaming each case to its current counterpart and keeping the ButtonKind results unchanged. Citadel maps to MenuProfile, HeroHouse to MenuAcademy, and WatchTower and Walls to KingdomWatchTower. Barracks, Sawmill and Terminal map to MenuMarches. There is no WatchTowerTop equivalent, so I am dropping that label rather than inventing one. I still need to check whether any tower-top building now reaches the default branch. I should also check the rest of the switch for stale names. A test should assert that each renamed type still returns the same ButtonKind as before.